In the divination minigame panel, tapping the bet/play button several times quickly starts the animation and sends a bet request for each tap, so one intended bet can be sent more than once. The panel can also throw when the dealer character was never loaded. Only one bet should go out per press, and the panel should not crash without a dealer.

When index is above zero, the bet handler calls mTxChar.model.PlayerActionWithStr("reset"), plays the 23486 effect on mefferplay and starts the TimeAnim coroutine. Later the code builds a 1753 message and sends it through GameServerHelper. Nothing stops a second tap while the coroutine is still running, so each tap starts its own coroutine and sends its own request. The existing comment already says mTxChar exists only if OnStart loaded a non-null dealerItem, yet the reset call dereferences it without a check. That throws when no dealer was loaded.

I'll add a private pending flag. It gets set on entry, and the handler returns early if the flag is already set. I'll clear it right after SendMessage, so one press sends exactly one request. I'll also clear it in OnDisable, since disabling the object probably stops the coroutine, and a flag left set would lock the button when the panel comes back. The reset call gets a null guard on mTxChar and its model. A test should show that rapid taps send a single 1753 message, that a bet works again after send or after the panel is reopened, and that a panel with no dealer does not throw.